When a SOAP parameter document or envelope starts with an XML declaration, the SDK takes the root element to be the node directly after the declaration. If a comment, whitespace or DOCTYPE comes between them, the wrong node is used, or nothing is. The root element should be found reliably whatever precedes it.

Today, when m_Parameters.InnerXml begins with "<?xml", the code assumes the document's first child is the declaration and its next sibling is the root element. It then passes m_Parameters.FirstChild.NextSibling to CreateBodyParameter. This only holds when nothing sits between the declaration and the root. A comment, processing instruction, significant whitespace node or doctype breaks it: the wrong node goes to CreateBodyParameter, or a null check quietly skips the body. The same positional lookup appears in the envelope code that serializes m_XmlEnvelope to UTF-8 bytes and to a string, so all three sites need the same fix.

XmlDocument.DocumentElement returns the root element no matter what comes before it, so I use it and check it for null. Walking the siblings until I reach an XmlElement would also work, but DocumentElement states the intent directly. The branch with no declaration stays as it is. Tests should cover a document with a comment and one with whitespace between the declaration and the root. Both should produce the same body and envelope output as a clean document.